In the dual-channel PPH1503D form, choosing a different programmed-current range in the combo box does nothing, and drawing the measured current curve can read one element past the last sample. Changing the range should take effect, and the curve should stay within the data actually collected.

Right now cobProgramCurr_SelectedIndexChanged has no Handles clause, so it is never wired to the combo box's SelectedIndexChanged event. The sibling forms show the same pattern: handlers lose their Handles clause, and their controls go dead. I'm adding Handles cobProgramCurr.SelectedIndexChanged, the same way the other handlers are being restored. I'm not wiring it in the designer, because the other handlers in this codebase are attached with Handles clauses.

In the plotting code, the min/max scan runs xi from 0 To RealCount. If RealCount is the number of samples, that reads RealCurr(RealCount), which is stale data or out of range. I'm making it stop at RealCount - 1. The segment-drawing loop probably uses RealCurr(xi + 1) to draw each line to the next point, so it has to end at RealCount - 2. That needs a check against the loop body. A test should plot a buffer whose last index is exactly RealCount - 1 without throwing, and should confirm the scale ignores values after that index.